Achievement stat 48 counts the wrong buildings. In online games it goes up for each building whose team is not the local player's when the event fires. It should go up only for buildings that now belong to the local player's team. Otherwise the related achievement progresses for the wrong events.

Today the handler raises stat 48 when four conditions all hold: the unit's template category equals "Buildings" exactly, including case; `LastLocalHuman` is not null; `IsMyTeam` returns false for the local human's team; and an online game is running. The comment says the team test reads the unit as it stands when the event fires. With the negation, the stat credits buildings that the local player does not hold. The intent is the reverse, so the cause is simply the negated `IsMyTeam` call.

I drop the negation and reword the comment to say "now the local player's". I could instead track the unit's previous owner, but the handler already looks at the current team at event time, which is what the stat wants. The null guard, the case-sensitive category match and the online-only restriction stay as they are. One open point: whether `IsMyTeam` also returns true for allied teams. That probably matters for what counts, and I still need to check it. A test should pin down four cases in an online game. A building on the local team raises stat 48 by one. A building on another team leaves it unchanged. A non-building unit leaves it unchanged. A null `LastLocalHuman` leaves it unchanged. It should also check that nothing changes when no online game is running.